The CabinetGrandpa scene builder hands each blinking gem (green, red and blue) a `_blinks` list of two empty slots. Nothing ever fills those slots, so the gems start with null blink targets and the blink behaviour has nothing valid to work with. The gems should get only their chest, and the blink list should be left as the component defines it. The treasure type table also needs to state that its order follows TreasureId, because indexing depends on it and nothing says so today. The ship's three-slot lists should stay as they are.

The builder walks a static `Treasures` array of component types, adds each to the scene, and assigns a `TreasureId`. It then wires up type-specific fields: `_chest` for the chest treasure, `_hatsChanger` for the hats, and three-element `_cannons`, `_effect` and `_balls` lists for the ship. After that, a second loop creates a `CabinetGrandpaBlinkingTreasure` for each gem under the chest. It sets `_chest`, and it also sets `_blinks` to a list of two nulls.

That `_blinks` assignment is the problem. Nothing else in this builder fills those entries, so every gem ends up with two null transforms. Whatever iterates `_blinks` will probably either skip them or fail on them. A list that just mirrors an expected count is the wrong thing to force from here. I'll drop the `_blinks` assignment and keep `_chest`, so the component keeps whatever default it declares. I still need to check how `CabinetGrandpaBlinkingTreasure` handles an empty or default `_blinks`. If it indexes fixed positions, it may need a guard, or the blink targets may need real references from somewhere else.

The ship is a different case. Its three slots line up with three cannons, effects and balls, and the component likely indexes them by position, so the count matters. I'll keep three null entries for each list. I'll just write them as a list built from a three-element array, which is shorter and says "three slots" directly. The contents are the same as before, nulls at indices 0 to 2.

The `Treasures` array has an implicit contract. The loop assigns ids to each entry and looks up `hatsChangers[id]` for the hats, so the element order has to match the `TreasureId` order. I'll add a comment listing the order: Ship, Handwheel, GoldAnchor, Barometer, three hats, Chest, Vase, Sphinx, Spyglass, Shell, Cannon, Flag. I'll also regroup the rows without reordering any element, so the type sequence is unchanged. A test should check three things. After building the scene, each treasure's `TreasureId` should match its type in that order. The ship's three lists should each hold exactly three entries. The gems should have `_chest` set, and their `_blinks` should no longer contain placeholder nulls added by the builder.